The diagram narration (图解口播) dialog does not behave like the workbench's other task tools. When it reopens, it loads whichever .iprovdiagram file in the folder was written most recently. If several sessions share a folder, the user can land in the wrong one, and the session does not belong to a task the user can reopen. The dialog should work like the publishing and watermark-removal tools. Each diagram session should be a task whose state is saved with that task and resumed when the task reopens. A new task should start from the project's captions. The dialog should use the shared task window layout and guidance.

Today the constructor takes an owner window, a folder and the document, and passes a title, subtitle and fixed size to UtilityDialog. It then scans the folder with Directory.EnumerateFiles for "*.iprovdiagram" and deserializes the file with the newest last-write time into DiagramSession. If no such file exists, it builds a fresh session whose SourceText is the caption cue texts ordered by Start. Near the end it sets Body.Content to the panel, then calls Refresh.

The problem is that "newest file in the folder" is not a task identity. It picks up unrelated sessions, and it ignores whatever task the user actually opened. The other dialogs already follow a shared pattern. PublishingDialog and WatermarkRemovalDialog call the base with a title, a description, a kind key, the document and an optional folder. They restore their state through LoadOptions with a factory for the new-task default, and they add controls to Body.Children. I will move this dialog onto the same contract. It gets the kind "diagram", a description explaining that AI only organises the source text and that evidence must be checked, and a LoadOptions call whose factory reproduces the current caption-based SourceText. That way the saved session is the task's options rather than a loose file I have to search for. Keeping a separate directory scan alongside the task options would give two sources of truth, so I drop the scan.

The folder parameter is now optional. The timestamped ProjectFile path therefore has to be built from the base's Folder, not from the parameter, which may be null. A session restored with a non-empty ProjectFile keeps it. An empty one still gets "图解口播_" plus a timestamp with the .iprovdiagram extension, since the comment says that name derives the video name. Body is now a panel with children, so the content assignment becomes Children.Add. I also add a Tips line with the working order, and a Cancel that calls RequestPause. How the base uses these probably needs a check.

Other things still need work. Every construction site has to change to the new (document, folder) signature with no owner. Save has to write the session as the task's options so LoadOptions finds it again, which I still need to look at. The doc comment should stop promising an .iprovdiagram save file.

Tests should cover three cases. First, opening a task with saved options restores SourceText, Focus, Ratio and ProjectFile unchanged. Second, a new task seeds SourceText from the captions sorted by start time and gets a ProjectFile under Folder. Third, a stray .iprovdiagram file in the folder no longer hijacks a new task.